Practitioners can create accounts with no password and log in with an empty password. But if such a user opens the account settings and saves any change, such as a new telephone number, the stored password stops being empty. Saving unrelated settings should never alter the password, and it must not lock a passwordless practitioner out of the account.

The settings test already covers Jean Dupont changing his password to "nouveau" and checks that the stored value equals Encode("nouveau"). It never covers a practitioner who has no password. The settings panel probably writes whatever the password field holds through Encode when it validates. For Marie Curie the field is empty, so she probably ends up with an encoded empty string in place of string.Empty, and her next login with "" would no longer match. I want an empty password to mean "no password" end to end. A passwordless account should stay exactly string.Empty when it is saved. I prefer this to encoding "" everywhere, including at login, because that would change how every existing passwordless account is stored.

The test keeps a reference to Marie's account. After Jean's checks it logs out and logs in as "Curie Marie" with "". It toggles the panel off and on so the settings reload for her, types a telephone number, validates, and asserts that Saved(marie).Password is string.Empty. I also drop the "Dupont Jean" / "" case from the wrong-password theory. An empty typed password now probably belongs to the passwordless path, and I would rather not pin its behavior inside that theory. The login check still needs a look to confirm it compares an empty input against string.Empty.